The fight tracker's averages are wrong. The recent-damage average and the battle-center position skip the first event and the last event in the list, then divide by the index where the scan stopped, not by the number of events summed. So the values come out too low, and the battle center is pulled toward the origin. With fewer than two events the center stays at zero. Separately, the camera is pushed back to its default pose every frame, whatever the watch state, so zooming in on a battle fights a constant reset. Both averages should be true means of the in-window events, and the camera should only return home when appropriate.

CheckDamage and CheckBattleCenter are called once per event with index i. On the reset branch at the start of a pass, each clears its accumulator and done flag and then returns, so that event is never added. The stop test comes next: if the event is older than the window (mTimeToCheckDamage or mTimeToCheckBattleCenter) or i is at Count - 1, the check is marked done and the sum is divided by i. Only when the stop test fails does the event get added and the counter (mDamageAmountsLogged, mBattlePosLogged) incremented. The result skips both ends and divides by the wrong number. Six hits at z = 4 give a center of 16 / 5 = 3.2 instead of 4. The counters already exist but are never reset and never used as the divisor.

The fix is to decide staleness first, add the event whenever it is inside the window, and then stop if it is stale or is the last one. The divisor becomes the logged count, and the reset branch zeroes that count and falls through instead of returning. I considered keeping i as the divisor and adjusting it by one. But how many events were added depends on whether the stop came from staleness or from reaching the end, and the counter records exactly that. It is clearer to use it.

On edge cases: if the very first event is already stale, nothing is added, the count is 0, and the divide is skipped. Damage stays 0 and the center stays Vector3.zero. A single fresh event now yields that event's own amount and position. The "once stale, all earlier stale" comment suggests the scan goes newest to oldest, so stopping at the first stale event is still correct. I'll keep that rule and check the caller's loop direction when I touch it.

UpdateByState calls MoveCameraToDefaultPos unconditionally before its switch. That means BattleZoomIn and every other state also set the camera to Unmovable and start a lerp to the default pose each frame. I'm dropping the unconditional call. I still need to look at whether the Default case, or whatever handles leaving the battle view, invokes it, so the camera still returns home when it should. The Lerper is changing alongside this to snap onto its target and compare rotations with Quaternion.Angle, so "returned home" can become an exact position check.

The tests should cover a few things. The battle-center test should use mixed hits: two of 20 at z = 0 and two of 50 at z = 8. That should trigger slow motion (timeScale 0.6) only after the second pair, and the center should land at exactly (0, 0, 4), which the old index divisor would not produce. After that, the camera should actually close in over ten frames, and the mode should go to Rotating when V is pressed, not be forced to Unmovable every frame. The escape test should require the camera to reach exactly its home position.